The Indiana schedule screens, Schedule IN-DONATE among them, still live in the NorsaVo.ZentaNex.EvriTra namespace. They read the IT-40RNR indicator and their shared helpers from the SyriVik area. The Indiana screens should be grouped under an IN namespace. They should take the RNR indicator from its current owner so the state code stays organized and builds consistently.

Today JALROLIASchDonate sits in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its RNR check reads JALROLIA.intInRNRInd. When that value is 1 and the preceding if condition is false, it shows the warning telling the user to go back to the IT-40RNR screen, and otherwise it continues into its other branches. The Indiana screens are being moved into NorsaVo.ZentaNex.IN, and the indicator is now read from OLTSTIN, which is brought in through NorsaVo.ZentaNex.OLTSTINPDFAudit. I'm changing this file to match: new namespace, new using, and OLTSTIN.intInRNRInd in the else-if. The condition stays == 1, and the warning text and the rest of the branch stay the same.

Every sibling screen needs the same edit: 40PA, DEP-A, Sched12, 2210, 529A, Osc, It40NOL and Schedule1. Some of them also switch to jalriFenStateScratchPad. Anything that still references EvriTra would stop resolving, so a build is the real test. A quick check should confirm the DONATE warning still appears when the indicator is 1 and does not appear otherwise.